Three problems with the Mop. On a touch screen, one tap is handled twice, as a touch and as a mouse click, so a jump is applied twice. When a hit in the water takes the last battery, swimming keeps running and overrides the water explosion. After the Mop bursts and the mission fails, the frozen body starts falling again. The goal: a tap jumps once, a water explosion plays its PreExplotionWater clip, and the burst body stays still.

On touch devices, Unity also reports each touch as mouse button 0. The click block in Update runs alongside the touch handling, so one tap drives the jump logic twice. The impulse stacks and the velocity ends up wrong. I'll guard both click branches, the water one and the else branch, with Input.touchCount == 0. Mouse input still works on desktop, and touches stay the only path on phones. I could drop clicks per platform, but checking touchCount is simpler and still covers touch laptops. A test should send a began touch and a pressed mouse button in the same frame, then expect isJumping with velocity exactly (4, 9).

The resume-from-pause check reads gravityScale == 0 as "just unpaused" and restores gravity to 1 or 3. The explosion probably zeroes gravity on purpose to freeze the body, so this check revives it. I'll skip the check while MissionManagerScript.missionStatus is isFailed. A test should show gravityScale still 0 on the old body after the burst.

Swimming() returns early only for isCrashing. In the water, it probably resets the status and clip after DamageUp sets isExploiting. I'll add isExploiting to that early return. A test should take two batteries off the health bar, hit the Mop in water, and check both the status and the PreExplotionWater clip.